The parts test makes the forward, back and turning objects, the sky texture and the billboard move for "wait 0.5" of play. It then checks each of them against fixed ranges. When frames run long, more game time than half a second passes and the test fails, though the parts behave correctly. The test should judge each part by how much game time actually passed.

Right now the test sets MainManager.isPlaying and numberTranslationVelocity, runs h.Do("wait 0.5") and turns isPlaying off in the finally block. After that it asserts fixed windows: forward yaw in 30–70, back yaw in 290–330, turning pitch in 8–18, sky offset x in 0.3–0.7 and billboard z in 3–7. Those windows assume exactly half a second goes by. A wait ends with the frame that passes it, though, so one long last frame adds game time. Each part moves at its rate for the whole of that time and can land past the upper bound. The other test helpers are being reworked the same way, so that long frames no longer break timing assumptions.

I record Time.time before the wait and take t as the time elapsed after it. I scale each window by t, so the original bounds over 0.5 s become rate bands per second: 60–140 degrees for forward, 360 minus the same band for back, 16–36 for turning, 0.6–1.4 for the sky and 6–14 for the billboard. At t = 0.5 these give back the old ranges exactly. Widening the fixed ranges instead would hide a wrong rate. The back yaw still has to stay above 0 so it does not wrap, and that holds as long as 140·t stays under 360, which is fine for any realistic frame. The test then pins down the rate each part moves at, not how much it moved in a set time.